MainForm9 does not come up complete. Some of the controls its code and event handlers rely on are never created or placed on the form by the designer setup. Those fields stay Nothing, so any handler bound to them through a Handles clause never runs.

The form should open with every control present, parented and wired to its handlers.

Separately, the form's event-bound field declarations should no longer sit inside the designer-generated file. They should be kept where designer regeneration cannot disturb them, matching how the other forms are being organised.

Right now the designer partial of MainForm9 holds a long block of Friend WithEvents declarations: the panels, charts (_pesgoChart, _pegoChart), grids, buttons, combo boxes, context menus and tool strip items. A doc comment notes that reassigning any of these fields moves its Handles-bound handlers to the new object and detaches them from the old one. The constructor only calls InitializeComponent. Any field that method does not assign is still Nothing when the constructor returns. Its Handles clauses then have nothing to attach to, and code that touches it will fail.

I'm doing two things here. First, I'm taking the WithEvents declarations out of this file. The same is happening in ChartForm2, MainForm and MainForm6, where the MainForm6 constructor comment now points at MainForm6.2.vb and MainForm6.3.vb for those fields. For MainForm9 the declarations probably go into a companion partial file in the same way. They must be removed here at the same time they appear there. Declaring a field in two parts of a partial class is a compile error, so the move cannot be left half done. I also need to make sure every name keeps exactly its current type, including the oddly named mFrameTabelle. Every Handles clause in the form's code has to keep binding to a WithEvents field of the right type.

Second, I'm adding a call to PlaceMissingControls right after InitializeComponent in Sub New. I'm putting this in the constructor rather than editing InitializeComponent because the designer owns that method. Hand-made additions there are lost or mangled the next time the designer serialises the form. A separate method in a non-designer partial survives regeneration. The call has to come after InitializeComponent, for three reasons. The containers the missing controls are probably parented into are only created there. Assigning a WithEvents field is what hooks up the Handles clauses. And calling it before would hit fields that are still Nothing.

The existing field whose initializer sets a value of 250 before InitializeComponent runs is not affected. Field initializers still run before the constructor body, so that ordering holds. I still need to check what PlaceMissingControls should add against the form's handlers and the rest of its code. Anything referenced there but never assigned in InitializeComponent is a candidate. Anything InitializeComponent already creates must not be created again. Assigning a second instance to such a field would quietly move the handlers off the control the user actually sees.

Some edge cases need care. If a control is assigned to its field but never added to a parent's Controls collection, its handlers are wired but it is invisible. So placement means both assigning the field and parenting the control. If the method runs while a container's layout is still suspended, docking and anchoring might not apply as expected. That depends on whether InitializeComponent has already resumed layout, which I need to look at. Also, Dispose should still clean up the new controls. Controls parented into the form get disposed with it, but components such as a ToolTip or SaveFileDialog would probably need to go into _components or be disposed explicitly.

For testing, I'd construct MainForm9 and assert that every WithEvents field is non-Nothing after the constructor returns. I'd also check that each visual control has a non-Nothing Parent chain reaching the form. A second check would raise a representative event, such as a click on _exitButton or a selection change on _topicsCombo, and confirm its handler runs. That proves the Handles bindings follow the fields to their new declaration site. Finally, the project should build with no duplicate-member errors across the partial files of all the forms touched.